Several small faults make the translator window behave badly. With the target set to automatic detection, text that starts with a digit, space or punctuation, such as "42 apples", gets no target language, so translation fails. The right-hand panel draws its border from the wrong panel's size. Failed OCR is reported only on the console, so the user sees nothing happen. Repeated tooltips and opened images are never released, and an opened image file may stay locked. I want detection to look past leading non-letters, visible OCR failure messages, a correct border and no leaked resources.

Automatic detection in the translate path builds two regexes and tests only the first character of the query. regexEn wants a Latin letter at position zero and regexZh wants anything outside U+0000–U+00FF. A query like "42 apples" matches neither, so dst stays empty and translation goes down the failure path. The fix is to let both patterns skip a leading run of characters that are inside U+0000–U+00FF but are not a–z or A–Z. Then the first Latin letter or the first character above U+00FF decides. .NET character-class subtraction expresses that run as [\u0000-\u00FF-[a-zA-Z]]*, which keeps each pattern to one expression. I don't need a manual loop over the string. The English test still runs first, and its leading run cannot contain a character above U+00FF, so the earliest deciding character wins. Latin-1 letters such as accented vowels fall inside the skipped range, so they are skipped along with digits and punctuation. Text made only of digits or spaces, like "42", still leaves dst empty. That is the failure case the test should now use in place of "42 apples".

PanelDst_Paint passes panelSrc.ClientRectangle to ControlPaint.DrawBorder. That is a copy slip, and it only looks right when the two panels happen to be the same size. It should use panelDst's own rectangle.

SuspensionControl creates a new ToolTip on every call and never disposes it, so repeated calls pile up components. I'll keep one ToolTip in a field, dispose the previous one with a null-conditional call, and then create the new one. I still need to look at the callers. If SuspensionControl is used for several controls that should show tips at the same time, disposing the previous ToolTip would drop the earlier control's tip. That would call for one ToolTip per control, not a single shared field.

On OCR, the non-success branch of the exit-code check only writes to the console. The catch block does the same, and that includes the case where OCRLanguage is not numeric and Convert.ToInt32 throws. I'll show a MessageBox reading "识别失败" in both places. The else branch needs braces now that it holds two statements. The two paths leave different text behind. After a bad exit code, the unconditional RichTxtDst.Text = content still runs and clears the box. After an exception, the old target text stays. I'll update the comments to match, since the old ones say failures only reach the console.

The open-image handler constructs a Bitmap from the chosen file and never disposes it. GDI+ keeps that file open, so the user can't move or overwrite it. The file is also later read by path for OCR. Wrapping the bitmap in a using block around Clipboard.SetImage and RichTxtSrc.Paste releases it once the paste is done. Paste reads the clipboard's copy, so the source box should still show the image. Recognition then runs from the file path and doesn't depend on the bitmap.

For tests, the translate failure theory should use "42" as the undetectable input. That keeps covering the empty-dst path, while "42 apples" would now succeed. The OCR wrong-key test should assert that dropping an image produces a dialog with "识别失败". It should still check that RichTxtDst ends up empty and that the OCR open-image button is re-enabled afterwards.